Nothing checks end to end that clicking a citation timestamp in an assistant answer brings the cited transcript line into view and highlights it. The behaviour could break silently. I want a UI-level test in the main window tests. It should open a saved two-speaker session, produce an answer that cites one of its lines, click that citation the way a user would, and confirm the line is highlighted.

The main window tests cover things like the shortcuts sheet, but they never follow a citation link from the answer text to the transcript. The realistic path starts from a saved session with known lines. The transcript view tests already have a private `SaveTwoVoices` seeder that saves Dana's and Lee's lines. I'll move it into the shared `Ui` helper as a public method so both test classes use one seeder instead of a copy. After opening the recent session, I pick Lee's row, "Yes, the numbers are in." I set the fake LLM's `ResponseText` to cite that row's `TimeText` in brackets and settle the UI.

The click has to land on the link text itself, not just somewhere on the block. I find the `SelectableTextBlock` whose `MarkdownLinks.GetLinks` is non-empty. I hit-test the first link's `Start` through its `TextLayout` and take the centre. That point is relative to the text layout, so I offset it by the block's left and top padding before clicking. Calling the command directly would skip the rendering and hit-testing path, which is the part most likely to break. The test should pin down that `IsHighlighted` becomes true on the cited row. It also needs `using` directives for Avalonia and the markdown namespace.